When the SVG rewriter processes content where several matching elements share a key it has already seen, some of them are left unprocessed or the pass fails partway. Every matching element should be handled consistently, however many duplicates appear and wherever they sit.

SvgRewriter loads the content inside a wrapper document and runs a foreach directly over the XmlNodeList returned by document.SelectNodes. For each element it checks whether the element's attribute value is already in indexContext.GetSeenKeys(), and the loop body probably changes the document at that point, for example by removing or replacing the element. SelectNodes returns a list that is evaluated lazily as it is enumerated, so changing the tree during the loop can make the enumerator skip the next match, especially when duplicates sit next to each other, or throw partway through.

The simplest fix is to take a snapshot first: materialise the matches with Cast<XmlElement>().ToList() and loop over that. The loop body stays as it is. Cast is needed because XmlNodeList is non-generic, and it keeps the same per-item cast the foreach already does. Iterating backwards by index is another option, but it depends on the list's indexer behaving well while the tree changes, which the snapshot avoids. The file also needs a using for System.Linq.

A test should feed in several adjacent elements with the same key and check that each one after the first is handled, with no exception.